The trip model in the company's database only holds ids, an order status, inspection data and a description. It cannot record a trip's name, its running status, a breakdown, the vehicle type, the assigned driver, the linked inspection, or remarks. Trips need to carry these so that trip tracking and breakdown handling can work.

Today the trip class has trip_id as the key, vc_id, order_status, trip_refid, trip_description, inspection_status and overcomments_terms, along with a collection of Inspection_Creations joined on trip_id. There is nowhere to put a human-readable name, an overall trip status, a breakdown flag, a driver, the vehicle type, free-text remarks, or a direct pointer to one inspection. The related models are being extended in the same spirit. Inspection_Creation gets breakdown_status, start and end times, triplog and failedreason. Trip_Logs gets event fields, and a TripLogStatus enum is added with trip_interrupted. So the trip needs matching fields.

I add trip_name, trip_status as a string, a non-nullable breakdown_status, nullable inspectionid and driver_id, vehicle_type and remarks. I move trip_refid up next to the key so the identifying fields sit together. I keep trip_status as a string and do not reuse OrderStatus, because the set of values is not fixed yet. The new int references are nullable because older trips won't have them. breakdown_status will default to false on existing rows, and that is the intended meaning. This probably needs a migration, and I still need to check any DTOs or mappings that copy trip fields. A test should confirm that a trip round-trips with these fields null or unset.